The print check flags a shape that simply stands on the platform as cutting into it, because the slab it cuts the design against sits flush with the platform's surface. Only shapes that actually reach into the platform should be marked, and a shape resting on the surface should still count as grounded.

Right now the PlatformCutBase slab under the EditorPlatformHandler is a box spanning local z 0 to 10 at the handler's origin. Up is -z and the platform's surface is at z 0, so the slab's top is exactly flush with the surface. The slab is a trigger, so a shape whose base lies on z 0 touches it and gets marked as reaching into the platform, even though it is only resting there. I lower the slab by 0.05 through the slab object's localPosition rather than rebuilding the corner loop, so the box mesh stays as it is. The gap has to stay under the check's connectivity offset of 0.1 so a resting shape is still grounded without touching the slab. A shape pushed more than 0.05 into the platform is still marked.

The editor tests depend on this layout. The shipped cube's base is at its origin, facing +z, so it should land with its base at z 0 and the cylinder should sit about 0.1 into the cube. A test should check both positions and then check that the design scores cleanly: the cube is not marked as cut and is not counted as floating. The floating-shape test that raises a cube by 100 should still find it floating.